ButtonTextBox loses its font weight after a press. When the padding-adjusting branch in the load handler doesn't run, releasing the mouse or leaving the control restores a default weight instead of the real one. A value-changed subscription also outlives unload. Both should be fixed.

In the load handler, m_originalFontWeight is set only inside the branch that bumps the left and right padding up to at least 9. When that branch is skipped, the field keeps its default value. The mouse-up and mouse-leave handlers then write that default back over whatever FontWeight the control really had. The existing comment even says so. The fix is to capture FontWeight after the branch, unconditionally, so every load records the actual weight. Putting it next to the forced IsReadOnly assignment keeps the "done on every load" setup together. The alternative is to guard the restore handlers against an unset field, but that would still give the wrong value in some cases.

OnUnloaded is empty. The load path probably adds a value-changed handler for IsSelectionActiveProperty through DependencyPropertyDescriptor, and nothing ever removes it. That keeps the control referenced, and repeated load/unload cycles can stack up handlers. I'll look up the same descriptor and call RemoveValueChanged with OnIsSelectionActiveChanged, null-guarded to match how the descriptor is fetched.

Tests should pin two things. First, a control whose padding is already wide enough keeps its bold weight after a mouse-up or mouse-leave. Second, after load, unload and load again, OnIsSelectionActiveChanged fires only once per change.